On Linux under Mono, asking the add-in to open a document, a folder or a web link fails with a Win32 error and nothing opens. These items should open in the desktop's default handler, the way they already do on Windows, so users can reach their files and links from the add-in.

The shell-start helper in Basics builds a ProcessStartInfo with UseShellExecute = True and calls Process.Start. On Windows the shell resolves documents, folders and URLs to their handlers. Mono on Linux does not pass such targets to the desktop itself, so it throws ComponentModel.Win32Exception. I want to keep the normal path unchanged and fall back only when that fails. My guard is a narrow exception filter. It applies only on a Unix-like system, detected by Path.DirectorySeparatorChar being "/", and only when the target is an existing file, an existing directory, or contains "://". Targets that are neither existing files, existing directories nor URLs, and failures on other systems, still throw as they do now.

The fallback starts xdg-open with UseShellExecute = False. It quotes the file argument so paths with spaces survive, and appends the arguments only if there are any. The returned process is disposed the same way as before. A test should run under Mono, open an existing document, a folder and a URL, and check that no exception escapes. It should also check that a target that does not exist still raises the original error.